Calling PerformClick on the grid image button does nothing visible: it raises no Click event and sets no dialog result, so code that triggers the button programmatically (keyboard shortcuts, automation) behaves unlike a real mouse click. The drawn image also looks shifted, because it is sampled from an offset position in the sized bitmap rather than from its top-left corner.

The click handler casts its EventArgs to MouseEventArgs and only acts when that cast succeeds. PerformClick currently passes a freshly constructed EventArgs, so it always fails the check. That is exactly what the existing comment says: programmatic clicks neither raise Click nor set the dialog result. I want PerformClick to take the same path as a mouse click. I'll send EventArgs.Empty from PerformClick and accept that specific instance in the check by reference comparison. That keeps other non-mouse callers of OnClick filtered out as before, which is presumably why the filter exists. Dropping the filter entirely would be the broader alternative, but it could let unrelated EventArgs through. The branch also resets offSetHover to 0, and that should happen for programmatic clicks too.

Separately, srcRect starts at offsetPx on both axes while its size is the full sizedBitmap size. That crops the top-left of the image and reads past the bitmap's edge. Starting at 0,0 samples the whole bitmap, and the destination rectangle still supplies the zoom. A test should check that PerformClick raises Click and sets the dialog result, and that a plain new EventArgs still does not.